In the RoadGeneratorAutomation wrapper code, several locals have meaningless names such as num, num2 and flag. Examples are the lane-link removal handler, the code that adds a predecessor or successor lane link, and the int/double indexers on the route and route-element collections. This makes the code harder to read and review. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same: the same links removed, the same exceptions thrown, the same elements returned.

Right now the lane-link collection handler finds the wrapper whose EncapsulatedObject is oldItem. It calls IndexOf on the FirstOrDefault result and stores that in num. If num is 0 or more, it sets IsValid to false on that wrapper and then calls RemoveAt. The add-link path works the same way. It calls either AddPredecessorLaneLink or AddSuccessorLaneLink, depending on predecessor, and keeps the result in flag. When that result is false it throws ArgumentOutOfRangeException. Nothing here is broken. The problem is that num and flag say nothing about what they hold, and the comments have to make up for it.

I'll rename num to index and flag to added. That is the narrowest fix and it touches no logic. I could also restructure the FirstOrDefault-then-IndexOf lookup, for example with FindIndex. That would change how equality is applied and would mix a behaviour change into a readability change, so I'm leaving it alone. In the related route and route-element indexers, the int and double branches each declare their own block-scoped local. That means both can be called index without clashing. The loop over ReadOnlyTrajectories should use i.

The edge cases have to stay exactly as they are. Removing an unmatched item must still be skipped, because IndexOf of null gives -1. A refused link must still throw. Doubles must still be truncated, and indices below 0 or at or above Count must still throw. Existing tests should pass without edits. If there are none, a test should pin down the skip on an unmatched removal, the exception on a refused add, and truncation of double indices.